Sorting Job lists misbehaves. Picking ascending gives descending order, and the reverse. Sorting by department id or job name can throw or give inconsistent results when values are null. Sorting should follow the direction the user picks and cope with missing values.

The Job CompareTo switches on the sort property and then negates the result when SortDirection is Ascending. That is backwards, because a natural comparison already yields ascending order, so every sort comes out reversed. For DbDeptId the code calls CompareTo on the instance value directly, which throws if this.DbDeptId is null. That implies DbDeptId is a string, though I should confirm its type. DbjobName returns -1 whenever this side is null, even when the other side is also null. That breaks symmetry and can confuse the sort algorithm.

I'll use string.Compare for both string fields. It orders null before any string and treats two nulls as equal, which the hand-written null check does not. The negation will apply only for Descending. Id and DbroleId keep their CompareTo calls. Tests should cover both directions, null on either side and on both sides for the two string properties, and antisymmetry (a vs b equals the negation of b vs a).